Several dependency property registrations and other spots across the WPF controls carry casts that add nothing, such as casting a null callback. They clutter the code and obscure intent. I want them cleaned up with no change in behavior, default values or registered metadata.

In this control, HeaderProperty and HeaderTemplateProperty are registered with a PropertyMetadata built from a null literal explicitly cast to PropertyChangedCallback. The cast only picks an overload. Without it, a bare null argument still binds the same way: PropertyMetadata has both an object constructor and a PropertyChangedCallback constructor, and C# prefers the delegate overload because it is more specific than object. So dropping the cast leaves no change-callback, a null default value, and the same registration. I could instead write an explicit default value, but that would choose a different constructor and isn't needed.

The same cleanup applies in other files. FrameworkPropertyMetadata and UIPropertyMetadata get the same null-callback case, and a few value casts are redundant too, like the cast to object on GetValue and the cast on a generic HitTestForOne result. Each one needs a check that overload resolution or the inferred type really stays the same. Tests should confirm that Header and HeaderTemplate still default to null and that setting them behaves as before.